The UI window API carries members that add surface without clear value: a per-window array of all show-call user data, a separate visibility flag, and a manager query listing open windows. I want them gone, keeping only the single `UserData` value, so the API stays small and easier to maintain.

Today `InternalSetUserDatas` keeps the whole array in `UserDatas`, falling back to an empty array when given null, and then sets `UserData` to its first element. `Visible` is just `IsLoaded` combined with `gameObject.activeSelf`. The manager's `GetOpenWindows` builds a new list of every window in `m_Windows` whose `IsLoaded` is true. These overlap with what callers can already get or easily derive. I am removing them outright rather than marking them obsolete, because a deprecation period would keep the extra surface around. Any callers of `UserDatas`, `Visible` or `GetOpenWindows` still need a look before I drop them.

`InternalSetUserDatas` still takes an `object[]` but no longer stores it. It sets `UserData` directly, with an explicit check so that a null or empty array both give null. Without `Array.Empty`, the `System` import may no longer be needed here, which is worth checking. A test should confirm three cases: `UserData` is null for a null array, null for an empty array, and equals element zero otherwise.